The data-access accessors that the element validators call have opaque names: Documents2 for the list of linkbase definitions, Candidates2 for the schema documents, and Lookup2 for the taxonomy's error table. Readers cannot tell what each one returns without tracing it. I want them renamed to names that say what they hold, with every validator updated so the project still builds and behaves the same.

Right now the validators get linkbase content by calling Documents2() and casting each entry to ConceptDefinition, then walking its GetParents() as ExtendedLink objects. They get schema content by calling Candidates2() and casting each entry to Document to read ComplexTypes or IsSaved2. Lookup2() feeds ErrorModel.AddErrorType when "BestPractice" is registered. The names hide the difference between linkbase and schema lists, and that difference matters at every cast site. LinkbaseDocuments, SchemaDocuments and Errors describe the contents. I'm renaming the accessors rather than adding wrapper aliases, so the old names don't linger and get used again. IsSaved2 stays as it is for now because it isn't part of this rename.

This is a pure rename. Every call site across the element validators has to move together, including the link-checking code, the arcs validator and the presentation-link collector. Otherwise the build breaks. Other callers outside these files probably exist and still need a search. I'm not touching behaviour. In CollectLocatorsAndArcs, role.get(0) is still read for every definition, so an empty parent list still throws there uncaught. Tests should confirm that validation output on a sample taxonomy is unchanged, and that the "BestPractice" error type still lands in the taxonomy's error table.